The game-mode code has naming that hides intent. The tower-death callback's flag is spelled `isPrimar`, a truncated word that turns up in the abstract `GameMode` declaration, every override and the `GameManager` forwarder. Several locals are one- or two-letter abbreviations (`sp`, `pk`) or names that say the wrong thing. I want these names to read clearly and be spelled consistently, so that anyone implementing or calling these methods understands them at a glance. Behaviour must stay exactly as it is.

The abstract `OnTowerDie(AITower thisTower, bool isPrimar)` on `GameMode` fixes the parameter name that every subclass copies. `GameMode_FreeAll` and `GameMode_Dota` override it, and `GameManager.onTowerDie` forwards its own `isPrimar` into it. `GameMode_Dota` uses the flag to decide whether the match ends, so it matters most there. C# does not require overrides to keep the base parameter names. Still, if I rename only the base, the names drift apart, and callers using named arguments would see different names depending on the static type. So I rename `isPrimar` to `isPrimary` in the base, both overrides and the `GameManager` method together. There may be other `GameMode` subclasses elsewhere in the project, and I still need to check for them.

Inside `GameMode` I'm also expanding `sp` and `pk` in the loops that fill `AllSpawnPoss` and `AllDroppedPickups`, and `sp` in `RestartPlayer`, to `spawnPoint` and `pickup`. In `GameMode_Dota`, `currTeamIDOffset` is not a team ID. It is `AllControllers.Count`, used to shift which battle front each new bot gets, so `frontOffset` describes it better. `newPlyTeam` holds a single soldier, so it becomes `newMember`. I'm not renaming `AllSpawnPoss` or `getSpawnPoint`. Those are members that other code probably references, and this task is about locals and the one parameter.

Nothing here changes behaviour. The null check on the spawn point, the `% 3` front assignment and the 1.5-second delayed GameOver broadcast all stay as they are. A compile of the whole project will show whether any use of a renamed name was missed. An existing test of tower death or bot front assignment, if one exists, should still pass unchanged.